The points-management admin form no longer builds against the current QUAVORIX admin components. The promotion-actions grid columns and the point-campaign combo still use old enum member names for search mode, column mode and field type, and the component library now exposes a smaller, renamed set. Other plugins are being moved to the same names. Please bring this form in line so the plugin compiles again. Keep the existing grid and combo behaviour as close as the new names allow: the Points column stays numeric, the unit amount stays a currency column, and the campaign combo stays searchable.

The form's constructor adds two GridColumnData entries to grdPromotionActions, ASSIGNED_POINTS and POINTS_BASE_AMOUNT. They pass DbSearchMode.MODE_EQUAL and ColumnModes.MODE_NORMAL, with field types FieldTypeDecimal and FieldTypeCurrency. In the designer section, cbPointCampaign.SearchMode is set to DbSearchMode.MODE_FIRSTSTART. The component enums now use short names like Equal, Like, Normal, Currency, Float and String. The sibling plugins are changing their own variants, such as Exact, Contains, StartsWith, ignorecase and Auto, to those names. The old names are the reason this file fails to build.

Most of the mapping is direct. MODE_EQUAL becomes Equal, MODE_NORMAL becomes Normal, and FieldTypeCurrency becomes Currency. The decimal points column is harder, because I cannot point to a Decimal member in the new enum. The closest numeric type among the new names is Float, so I'll use that. I still need to check whether Float formats and rounds point values the same way in the grid editor. The first-start combo search has no direct equivalent either. The other plugins map prefix and contains style searches to Like, and I'll do the same. That probably widens matching from prefix-only to a pattern match, so campaign lookup may return more rows than before. I'm keeping every other constructor argument unchanged rather than switching to named parameters, so the call shape stays the same.

The loop that follows, which appends point actions to the ACTIVATION_ACTION combo, is left as it is. I should still search this plugin for other uses of the old enum names. To test it, check that the plugin compiles, that the Points column accepts and shows decimal values, that the unit amount shows as currency, and that typing a partial campaign name still finds the campaign.